The calendar enums that drive day-of-week resolution have misleading member names. A device with no special rule is called `DayRule.None`, and the holiday rules are `FridayIsSaturday` and `FridayIsSunday`, although they describe how a holiday is treated, not Friday. The calendar types `HolidayForThoseIgnoringWeekend` and `NormalWorkday` are also awkward. These enums are being given clearer names across the project. The day-of-week resolution utility must use the new names and behave exactly as it does today. Otherwise it stops compiling, and anyone reading it gets the wrong idea of what a rule does.

Here is what the resolver does today. If the device's `DayRule` is `None`, it returns the date's real `DayOfWeek`. Otherwise it walks `calculatedDates` in array order. The first entry that matches the date, or falls one or two days before it, decides the result. The three branches share one switch shape. A `NormalWorkday` entry returns the real day of week. Any unhandled `TypeOfDay` throws the "Invalid type of day" exception. A `HolidayForThoseIgnoringWeekend` entry maps the day according to the rule. In the first branch it becomes Saturday under `FridayIsSaturday` and Sunday under `FridayIsSunday`. In the second branch it becomes Friday or Saturday. In the third branch it becomes Friday under either rule. Under any other rule the holiday case breaks and the walk moves on to the remaining entries.

The names are the only problem, and they mislead. "FridayIsSaturday" suggests Friday is special, but the logic keys off a holiday entry and decides whether that holiday counts as a Saturday or a Sunday. "None" for the default rule reads like "no rule configured" when it really means normal day handling. The enum definitions are being renamed elsewhere, so this file has to follow. The new names are `DayRule.Normal`, `TreatHolidayAsSaturday` and `TreatHolidayAsSunday`, plus `TypeOfDay.Holiday` and `Weekday`.

I am doing a pure rename here and not reworking the three near-identical switch blocks. Folding them into one would be tempting, but it would mix a behavioural refactor into a naming change and make review harder. Each mapping, the `break` fall-through and the throwing default all stay as they are. Only the identifiers change.

Some things still need checking. Every other user of these enum members must be updated. If the enums are persisted or sent to clients as names rather than integers, the stored and serialized values need a look. The integer values of the renamed members probably must not move. The related device-mode constant renames in the business layer are part of the same sweep. Tests should pin the unchanged behaviour: `Normal` returns the real weekday; each holiday rule maps to Saturday, Sunday, Friday or Saturday, and Friday in the three positions; a `Weekday` entry returns the real day; an unknown `TypeOfDay` on a matching entry still throws.